TimerMgr is harder to read than it should be, and it produces compiler and IDE warnings. Several scheduling methods copy `this` into a local variable only to call Init through it. The looping branches declare a Coroutine local, set it to null, assign it the result of re-scheduling, and then never read it. This noise hides what the methods actually do and clutters warning output, so real problems are easier to miss. I want these methods cleaned up with no change in behaviour. Timers must fire the same way and loops must re-arm exactly as they do now.

In TimerMgr, each scheduling entry point has an else branch that writes `TimerMgr timerMgr = this;` and then calls `timerMgr.Init(...)` with an async lambda. The lambda awaits `Task.Delay(0)` and then calls RunCoroutine. Copying `this` into a local does nothing that a direct `Init(...)` call would not do. The looping branches in TimeFix, Time, Untime, Frame and FrameFixed have the same kind of problem. They declare `Coroutine _call = null;` and then assign it the result of calling the same method again with `true`. Nothing reads `_call` afterwards, so compilers and analyzers flag it as assigned but never used. The existing comment already says the handle returned to the caller covers only the first round, so discarding the re-scheduled handle is the intended behaviour, not an oversight.

The fix is to call `Init(...)` directly in every else branch and to call the recursive method as a plain statement in every loop branch. I considered making the variable useful instead, for example by storing the looped handle so a caller could stop the whole chain. That would change the public contract the comment describes and go well beyond a cleanup, so I am not doing it here. I am also leaving the `(Action)` cast on the async lambda alone. Whether it is needed to resolve overloads of Init still needs a look, and dropping it could change which overload binds. This pass stays strictly semantics-preserving.

Both edits keep behaviour the same. Calling a method through a local copy of `this` is equivalent to calling it directly. A method call whose result is ignored still runs fully, so the loop still re-arms with the same arguments (`call`, the time or frame value, and `true`). The only effect is that nothing holds the returned Coroutine, and nothing held it before either. The async lambdas capture `this` implicitly instead of through the local, and that does not change which instance RunCoroutine runs on. I need to apply the same edit to every occurrence, including the else branches near the end of the class that have no looping counterpart, so the file stays consistent.

No other files should need changes, because no signatures change. Existing tests should still pass unchanged. The useful checks are that a looping Time or Frame timer fires its callback on each round, and that stopping the handle returned to the caller stops only the first round, as the comment states. I would also add a test that calling a method before the manager is initialised still defers to Init and then runs the coroutine.